Methods added to runtime-created Objective-C classes through TalsaRel never reach their C# handlers, and a call like valueForKey: on an instance of such a class fails. C# methods must run when Objective-C invokes them, on 64-bit targets too, and keep working over time.

Right now CallbackFunction takes an int and rebuilds the arguments pointer with new IntPtr(arguments). On a 64-bit process that truncates the native pointer, so Arguments would read garbage. Nothing in this class hands CallbackFunction to the native side either, so the handler registered by AddMethod probably never runs. I'm changing the parameter to IntPtr, declaring a CallbackDelegate with that signature, and importing a native TalsaRel_SetCallback to register it. The native half needs a matching setter and has to invoke the stored function pointer; I still need to confirm that against the native source.

I'm registering it from a static constructor so it happens before any TalsaRel entry point is used, without callers having to remember an init call. The delegate lives in a static field because a temporary delegate passed to native code can be garbage collected, which would leave a dangling function pointer. Tests should define a class, add methods, and call them both directly and through valueForKey:, including one with object and C-string arguments.